When a compiled job finishes, the completion handling runs on the job's worker thread. That includes setting the exit code, showing the failure message box and shutting down. Under Mono this leads to UI work off the UI thread, which can misbehave or crash at exit. Completion handling should always happen on the UI thread. Separately, the embedded resource streams read at startup are never closed and should be.

Job_JobCompleted is raised from the job thread, _JobThread. It currently runs straight there. It sets Environment.ExitCode from CompiledJob.ExitCode and, when runResult.RunStatus is Failed, goes on to show a message box and then shut down. Both of those belong on the UI thread. The usual guard is InvokeRequired. On Mono, though, Load is raised before the form records its owning thread, so InvokeRequired can give the wrong answer. I'll compare Thread.CurrentThread against _JobThread instead. When they match, I'll BeginInvoke the same handler through the existing Job_JobCompletedDelegate with runResult and return. The re-entered call then runs on the UI thread and continues normally.

I'm choosing BeginInvoke over Invoke so the job thread isn't blocked waiting on the UI while it finishes. A test should check two things: the failure path shows its dialog and exits from the UI thread, and a call that already comes from the UI thread runs directly without a second marshal. Also, GetManifestResourceStream returns a stream that is never disposed. Wrapping it in a using block closes it even when Assembly.Load throws BadImageFormatException for resources that aren't assemblies.